The XML save routine in hDataManager calls ToString() on values that are already strings: the cube purchase data and the per-stage best-time hour, minute, second and tick fields. The calls do nothing, but they clutter the save code and suggest these variables might be some other type. I want those conversions gone, with the save file content left exactly as it is today, so the serialization code reads plainly.

In the save path, cubeBuyData is built by string concatenation, appending each iCubeTexture entry followed by a "|". It is then assigned to the cubeBuyData element's InnerText with a trailing ToString(). Inside the per-stage loop, stageBestHour, stageBestMin, stageBestSec and stageBestTick are written to the bestTimeHour/Min/Sec/Tick elements the same way, each with ToString(). cubeBuyData is clearly a string. The stage values are assigned straight to InnerText, which takes a string, so they are probably strings too. I should check their declarations before relying on that. Either way, ToString() on a string returns the same instance, so removing it changes no output.

The fix is to assign the variables to InnerText directly. There are other ToString() calls nearby, such as (i+2).ToString() in the element names. Those convert ints and stay as they are. I am not reworking the save format or removing the repeated create-element-and-append pattern, because this cleanup is only about the redundant conversions.

One edge case is null. ToString() on a null string would throw, while assigning null to InnerText probably just produces an empty element. Since the stage variables look like they are always set before these lines, that difference should not matter in practice, but it is still worth checking. No other code has to change. To test it, I would save data with a known cube purchase state and stage best times, then confirm the XML is byte-identical to a save made before the cleanup and still loads back the same values.